The PixBox messaging round-trip tests cover only part of the wire protocol. Several PixBox messages have no test at all. These include the V2 send response, the outbox check request and its response, the process request and its response, and the conversation pack request and its response. The alternate message type is also untested. A field that is written out of order or dropped by one of these serializers would go unnoticed until a client and the server disagree on the wire. Each of these messages should round-trip through the binary serializer with its lists and nested packages intact.

The PixBox test class already round-trips the plain and V2 send messages, the inbox requests and responses, the outbox confirmation and the process-confirmation pair. Each goes through Wire.RoundTrip, and the Package and TwoPackages helpers build PixPackage values. Several message types on the same channel get no test. SendPixBoxPackageResponseV2 now has its own serializer worker, documented as having the same layout as SendPixBoxPackageResponse. SendPixBoxConvoPack and SendPixBoxConvoPackResponse also have workers. They write string lists and lists of nested classes as a count prefix followed by the elements. Any mistake in ordering or in element handling would corrupt everything that follows in the stream.

I am extending this class with the existing Wire.RoundTrip pattern rather than writing byte-level assertions. Byte-level checks would tie the tests to the exact layout. The round trip only has to confirm that every field comes back equal, which is what matters for the client and server staying in step. The V2 send response fits in the existing send/inbox test. The outbox check and process messages go into a new test. The conversation pack messages go into another, so a failure points at one area.

I fill every field with distinct values, and every list has at least two elements, so a swapped or shifted field cannot pass by accident. SendPixBoxConvoPack has two PixPackage lists, PMSGS and MST. I give MST packages numbered differently from those in TwoPackages so the two lists cannot be confused. The convo response carries MSGIDPair and MSGStatus lists. Each MSGStatus gets different READ, RECV, MID and SID values, so a boolean or string mix-up shows. AltPixMSG also goes into the conversation test.

These tests only work if the data classes, MSGIDPair, MSGStatus and AltPixMSG included, have serializer workers registered. Wire.RoundTrip also has to compare nested lists by value. Both probably hold, but I still need to check them. Null lists are not exercised, since the workers read Count without a guard.